The consumables purchase prompt code is hard to read and maintain. The method that sets up the visuals for a trade, and the method that finishes the prompt, use vague local names such as "value", "flag", "gettings" and a long callback name that repeats its type. They also keep temporaries that add nothing. Clean these methods up so a reader can tell at a glance what each variable holds: the item class an icon stands for, whether a matching granted item was found, and which callback is about to run. Behaviour must stay exactly as it is: icon visibility, quantity text and the order of steps when finishing.

InitVisualsForTrade looks up the product info through the online controller. It sets the title, price and buy-button state. Then, for each ConsumablesAdItemIcon in m_ItemIcons, it fetches the item class string from ConsumableManager.k_consumableItemClassDict. It walks trade.gettings and compares each item's "class" param to that string, ignoring case. On the first match it sets the quantity text with invariant culture and stops. The icon's active state follows whether a match was found. Finish copies m_finishedCallback into a local, clears the three fields, then calls the local. The logic is fine. The names are what hurt: "value" says nothing, "flag" hides the meaning, and the loop variable "gettings" is plural for a single entry, so it reads like the collection it comes from.

I keep this as a pure rename and inline. The product info service and the m_ItemIcons array are each used only once through a temporary, so I call them inline. Renaming the others gives itemClass, hasMatchingItem and getting for the loop entry. In Finish the local becomes callback. I keep the local copy in Finish on purpose. It may look easier to just call m_finishedCallback after clearing the fields, or to call it first. But clearing before invoking matters. The callback may start a new prompt and set fresh state, and calling the field after it is nulled would throw. So the capture-clear-invoke order stays.

Edge cases stay exactly as before. An icon with no matching getting is still hidden. The first match still wins because of the break. The comparison is still ordinal and ignores case. Quantities still format without grouping, e.g. "x 1000". A consumable type missing from the dictionary, or an item id missing from m_itemDict, still throws as it did. Since all the changed names are locals, nothing outside these methods should need to change. I'll still build the project to confirm.

A test, if one exists or can be added, should check three things. First, an icon shows only when a granted item's class matches, regardless of case. Second, the quantity text for a match reads "x N" with no grouping. Third, Finish clears m_offeredTrade, m_dataContext and m_finishedCallback before the callback runs, and the callback is called exactly once.